When the direct-delivery store linkage (send_open_branch) is on, the transfer report mixes tax for received and dispatched goods into a single combined figure. The default report already shows receiving-side tax and dispatching-side tax as separate values. Users need the same split in linked mode so the two directions can be reconciled on their own, and so the summary totals line up with what the default report gives.

In the send_flag branch the query builds one column, tax_amt, with a single CASE on m.trans_no. 'DI' rows add tax computed as real_qty * valid_price * tax / (1 + tax), and 'DO' rows add the negated amount. Because that is one SUM, a sheet that contributes to both directions nets its tax together. The comment above the query records that limitation. The comment on GetSumSqlString says tax_amt_sh and tax_amt_fh come only from the default SQL, and that every summed name must be a column of the inner query. So in linked mode the two split columns either fail to resolve or are not summed.

I'll split the expression into two SUMs. tax_amt_sh takes the 'DI' term with ELSE 0, and tax_amt_fh takes the negated 'DO' term with ELSE 0. That keeps the same per-row formula and sign convention the combined column used. The other choice would be to keep tax_amt and special-case the summary when send_flag is set. That would leave two output shapes for callers and for GetSumSqlString to handle, so matching the default's column names is cleaner. The comment on GetSumSqlString and the note above the send_flag query both need updating to say both versions of the SQL now produce the split columns.

Anything else that reads tax_amt from the send_flag result, such as grid bindings or exports, probably needs a look, because that name goes away in this branch. A test should run the linked query on sheets with 'DI' rows and 'DO' rows. It should check that tax_amt_sh holds only the DI tax, that tax_amt_fh holds the negated DO tax, and that their sum equals the old combined value.